In the kingdom war battle popup, the soldier march animation sometimes moves the wrong unit or shows the wrong one. When an enemy soldier advances, one of our own indices is used. When our soldier advances, it is drawn with the scene name of a different soldier. Each soldier should march as itself so the battle replay reads correctly.

In the coroutine that plays an encounter, index1 refers to my side (lstMySolder, lstMySo) and index2 refers to the enemy side (lstErmySolder, lstMyOpp). The branch where the enemy soldier marches to currentOppSolder indexes lstErmySolder and lstMyOpp with index1. So it fills, runs, repositions and idles whichever enemy sits at my soldier's index. It probably also goes out of range when the two lists differ in length. The else branch already uses lstErmySolder[index2].encounter(), which confirms index2 is the enemy index. On my side, lstMySolder[index1] is filled with lstMySo[index2].sceneName, which gives my soldier the wrong skin or scene.

The fix is to make the indices match the lists consistently: index2 for the enemy calls, including pointFrom1 and idleSolder, and index1 for lstMySo. I am not swapping the meaning of the indices, because the rest of the method already treats them this way. A check should confirm that after an enemy advance, the enemy at index2 ends with pointFrom1 equal to currentOppSolder, and that my marching soldier keeps its own sceneName.